The domain object files are cluttered with `using` directives that nothing in them refers to. In some files they still point at namespaces the code no longer uses. This noise hides the real dependencies of each file, adds warnings, and gets in the way of namespace moves. Each file should import only what it actually uses, and its behaviour should not change.

This file's header imports several namespaces that nothing in the file seems to use. They are Engraving, PartMastersSystem, PowerCalculation, SystemSettings, DomainFramework, FeatureFlagServiceProvider.FeatureEnum, ScriptEngineFramework and UndoFramework, plus the `ScriptType` alias for InfoObjects.ModelInfo.ScriptType. They are probably left over from code that moved elsewhere. I plan to drop only these and keep CoreInfrastructure, Logging, InfoObjects.ModelInfo, Infrastructure, DomainObjectFramework, ReferenceLazyLoad, SQLiteDataReaders and the static import of ObjectType. Other files in the same cleanup also switch namespaces from Torlanor to Gulliver, and those need their own pass.

The edge case is the alias. If any code here writes `ScriptType` unqualified, removing the alias could bind it to a different `ScriptType` that is still in scope, or stop it compiling. I need to check the body for that name first. Extension methods are the other subtle case, because an import can look unused and still supply one. A clean build with no new errors is the real check. Behaviour should not change, so the existing tests should pass without any edits.